The "send photo slide to device" control only sets itself up on its first load. When it is unloaded and loaded again, it no longer listens for widget events and does not refill its device list, so it looks empty or stale. Separately, a missing or non-integer MaxID value in the Kies DeviceDB registry key crashes the device list fill. Both should be handled gracefully.

At present `_isInit` gets set on Loaded, and the Unloaded handler unsubscribes from `WidgetEventAgent.WidgetEventCalled` and nulls `_devList`. It never clears the flag. On a second load the guard therefore skips the subscription and the list fill, and the control stays detached from events with no device list. The fix is to reset `_isInit` to false in the Unloaded handler next to the unsubscribe, so each load subscribes and fills once. I prefer this to dropping the guard, because the guard still stops duplicate work if Loaded fires twice without an Unloaded in between. It is probably worth checking that the Loaded handler relies only on this flag for the subscribe and fill.

The device fill casts `Registry.GetValue(..., "MaxID", 0)` straight to int. The default 0 only applies when the value is missing from a key that exists. If the key itself is absent, GetValue returns null. If MaxID is stored as a string or QWORD, the object is not a boxed int. Either case makes the cast throw. Using `as int?` with a fallback of 0 makes those cases skip the loop. Tests should pin down load, unload, load giving one active subscription and a repopulated list, and an absent key or non-DWORD MaxID giving an empty list instead of an exception.